Some parameter names in the concurrency and caching code describe the wrong thing. In the logical-context `SetDataSlot` methods, the parameter is called `data`, but it is a function that takes the current slot value and returns the new one. In the cache's `Observable.Create` callback, the lambda parameter is called `observable`, but it is the observer. Rename them so readers aren't misled. Behaviour must not change.

`SetDataSlot` in `ILogicalContextInfo` and the explicit `ILogicalContextStore.SetDataSlot` both take a `Func<ICallContextData, ICallContextData>` named `data`. The public method does one of two things. If `SynchronizationContext.Current` is an `ILogicalContextStore`, it hands the func to that store. Otherwise it applies the func to `Store.GetValueOrDefault(name)`. The store implementation calls the func inside `Funcs.TransactionalUpdate` with the existing slot value, or null if none. Calling it `data` makes it look like a value to store, and it hides that the func may run more than once inside a retrying update. `dataUpdater` states its real role. The cache's `GetItem` has the same problem: the `Observable.Create` parameter is named `observable` but receives `OnNext` and `OnCompleted` calls, so `observer` is the right name.

These are pure renames. The interface parameter names probably need the same update so callers using named arguments don't drift out of step, and that still needs a look. No logic changes, so existing tests should pass as they are. A test adds nothing beyond confirming that the build and current slot and cache tests stay green.